Two test files each build their own ProcessStartInfo to launch a bin/ program under mono, with slightly different setup. One sets PNP_DEVICES_DIR but no working directory, the other sets a working directory but no environment. The duplicated launch code should live in one shared place so new tests start programs consistently.

Right now the Arc tests have a private arc helper. It runs "mono" on Arc.exe found under AppDomain.CurrentDomain.BaseDirectory, sets WorkingDirectory, turns off UseShellExecute and redirects standard output. The usbDeviceDIsEn test repeats almost the same code inline, because it needs its own process: Mono would refuse the program's writes while the test reads. It adds PNP_DEVICES_DIR in EnvironmentVariables and never sets a working directory. The two copies differ only in the exe name, the arguments, the folder and that one variable.

I'll put a static AvviaMono in Comuni, next to the existing in-process runner. It takes the exe, the args, the working folder and an optional pnp value, and sets the variable only when pnp is non-null. Arc passes no pnp. The USB test passes radice as both folder and pnp, so it now also gets a working directory, which should be harmless. The args string is appended after a single space and is not quoted, so callers still quote their own arguments. Probably the existing tests are enough to check the refactor: the Arc tests still see their output, and the USB test still sees the device go disabled.